While a scan runs, the file scan panel shows each file's large shell icon. Every new file puts a fresh bitmap into the picture box, and the previous icon's bitmap is never released. During long scans, GDI handles and memory keep growing. Old icons should be freed as they are replaced.

Right now the invoked delegate gets the large icon from WinShell.GetIconForFile inside a using block, so the Icon itself is disposed. It then sets pictFileScanIcon.Image to either null or fileIcon.ToBitmap(). ToBitmap makes a new Bitmap each time. When the Image is replaced, the previous Bitmap is only dropped, not disposed. Its GDI resources stay alive until finalization, and a scan over many files piles them up.

My fix is to read the current Image first, then assign the new image or null, and only after that dispose the old one. The order matters: if I disposed first, the picture box could paint an image that has already been disposed. Both branches must release the old bitmap, including the case where no icon is found and the box is cleared. The null check covers the first file, when there is no image yet. A test should run several files through and check that each replaced Image has been disposed and the current one has not.